On Mono, this dialog opens collapsed to a tiny sliver of about 26x45 pixels instead of its designed 445x322 client size. Its tabs and buttons cannot be seen or used. It should open at its designed size on Mono, the same as it does on .NET.

The form's designer setup turns on AutoSize and sets AutoSizeMode to GrowAndShrink, then gives a ClientSize of 445x322 and adds m_tabControl. Under Mono's layout engine, a GrowAndShrink form shrinks to its padding and does not respect MinimumSize, so the dialog folds down to 26x45. The probable cause is that Mono does not count the docked or anchored child controls when it computes the preferred size. On .NET the same settings seem to behave.

The simplest fix is GrowOnly. The form still grows if its contents need more room, but it never drops below the designed ClientSize. I could turn AutoSize off entirely or set a MinimumSize, but Mono already ignores the minimum, and GrowOnly keeps the autosize intent. I'll leave a comment in the designer code so nobody flips it back. Other dialogs that use GrowAndShrink probably need the same change. A test should open the form under Mono and check that its client size is at least 445x322.